When the app refreshes its stored strings from the server, dropping one string or one language of a string deletes far more than that. Other strings and other languages that are still wanted disappear. Only the exact string and language that the server no longer sends should be removed.

RemoveAppStringsFromDbAsync works out which stored rows have no input entry matching both Id and Language, and that selection is correct. The trouble starts after it. The code reduces those rows to their Id alone and calls DbHandler.DeleteAppString(id). That delete runs "Delete from AppString where Id <= ?", so it removes every language of that Id and also every Id that sorts before it. Dropping English InfoUrl, for example, also wipes German InfoUrl, DataProtectionUrl and FaqUrlAndroid.

I'll keep the selection as it is, pass the whole rows along, and delete each one by Id and Language. DeleteAppString changes to take a language and to use equality on both columns. Its callers need checking, as the signature changes. Trying to dedupe Ids would not help, because the key really is the pair. A test should load several Ids across languages, refresh with a subset, and check that exactly the absent Id–language pairs are gone. It should also check that a lookup for a missing language still finds the language that remains.